Each time the buffering video renderer is attached to the GigE camera, another frame handler is added to the streamer. After a few reconnects or renderer changes, every captured frame is queued to the dispatcher and delivered to the renderer several times over. Each frame should reach the current buffering renderer exactly once, however many times the renderer is set. A freshly created streamer should still get its own handler.

Right now the method that takes videoEndPointFramePtr stores the renderer from GetVideoRendererFramePtr in _videoRendererBuffering. Whenever that is non-null, it adds a lambda to _gigeStreamer.NewFrame that BeginInvokes onto _owner and calls _videoRendererBuffering.NewFrame(f). The old comment already says "each call adds another handler". Because the lambda reads the field each time rather than capturing the renderer, every extra subscription pushes the same frame to whichever renderer is current. So N calls mean N dispatcher posts and N NewFrame calls per frame. Unsubscribing is awkward because the handler is an anonymous lambda. A simpler route than keeping a delegate to remove is to subscribe only once per streamer and let the field read pick up renderer changes. I'll track that with a boolean that is set after subscribing and checked before. I'll reset it to false where a new GigEStreamer is constructed, so a rebuilt streamer gets its handler.

One edge case: if the renderer is later set to null, the existing handler still dereferences _videoRendererBuffering inside the dispatched action. That path probably needs a look, but I'm leaving it as it is here. A test should set the renderer several times on one streamer, raise one frame, and check the renderer sees it once. It should then recreate the streamer and confirm frames still arrive.